Every device test class carries its own copy of the same small helpers: one that finds the page currently shown in the navigation stack, and one that taps a list row by finding its number on the screen text. The AccountTests copy has already drifted from the others. It looks for the row number only above the matching line, and when the text is missing it fails with an unhelpful error. I want these helpers to live in one shared place, with one behaviour, so that every test class reads the same and a fix made once applies everywhere.

In AccountTests, a static Current(AppSession) casts s.App.MainPage to NavigationPage and returns its CurrentPage. A static TapRow splits s.Screen into lines, finds the first line containing the text, takes the lines before it, picks the last one that starts with a bracketed number, and sends "tap N" through s.Do. The other test classes each hold a near-identical Current and a TapItem. Some, like the settings and message tests, also hold their own log-in, new-user and start-city-quiz sequences. These are the same steps typed out again with small differences, such as which name or e-mail prefix a new user gets.

The AccountTests copy is the odd one out. It uses Take(i), so a row whose number sits on the same line as its text is never found; the others use Take(i + 1). It also has no check that the text is on screen at all. When FindIndex returns -1, Take(-1) is empty and Last throws an InvalidOperationException that does not say which text was missing or what the screen showed. The other copies assert first and print the screen. This drift is what happens when each class keeps its own helper.

I am moving these onto AppSession itself. The session already owns Screen, Do, Tap, Type and App, so a property for the current page and an instance method for tapping a list item fit with what is there, and calls read naturally as s.TapItem(...) and s.Current. I considered a static helper class, but that keeps the awkward two-argument form. I also considered a shared base class for the tests, but that ties every class to one inheritance line for a few one-liners. For AccountTests, the change comes down to deleting both helpers and replacing the calls: the ActivitiesPage and UnknownUserPage assertions go through s.Current, and the "Help en feedback" and "Instellingen" taps go through s.TapItem. The file-local Register and LogIn helpers stay, since their steps are specific to these account tests.

The shared tap probably takes the Take(i + 1) form and the on-screen assertion from the other copies. That slightly widens what AccountTests accepts, because a number on the same line now counts. For the rows it taps, "Help en feedback" and "Instellingen" in the Meer list, the result should be the same as long as the number sits above the text, as the old comment says. I still need to check this against the actual screen output. The cast in Current assumes MainPage is a NavigationPage, as every copy did. If a future page replaces MainPage with something else, the cast will throw, as it always has.

The existing account tests are the check. Registration should land on ActivitiesPage, and log-out and account deletion should land on UnknownUserPage. The Help and Settings rows should open the FAQ and settings pages. If all of them still pass with the shared helpers, the behaviour holds. A missing row should now fail with the text and the screen in the message, not a bare sequence error.